In the part-movement logic of the `parts` class, the flag that records whether any linked part blocks the move is named `b`. This makes the connected-move check hard to follow. It should read clearly, with no change in behaviour, to match the descriptive renaming going on in nearby scripts.

When a movable, connected part moves, the code walks its linked parts. For each one already checked, it treats a non-movable part as blocking. For each one not yet checked, it calls `moveCheck(dir)` and treats a false result as blocking. The flag collecting this is the single letter `b`. The group moves only if `b` stays false, which sets `destination.position` to the current position plus `dir`. The comment says the flag also stays false once every linked part is destroyed, so the part then moves alone. A reader has to trace all of that to learn what `b` means.

I rename it to `blocked`. Every assignment and the final `!blocked` test must change together. The logic stays as it is. This is purely a readability change, in step with the similar renames elsewhere. A test should confirm that a group with a non-movable member stays put and an unblocked group moves by `dir`.